Clicking the home button during a level returns the player to the main menu in silence. The menu music only comes back if the level ends through a win, a loss or the pause menu's exit. It should also start again when the player goes home this way, so every route back to the menu sounds the same.

While the game is in GameState.LevelEasy, the update loop calls MediaPlayer.Stop() on every frame. The comment says that leaving through win, lose or pause-exit restarts the menu song, but the btnHome branch only sets CurrentGameState to MainMenu and clears btnHome.isClicked. Nothing plays the song, so after a home click the menu stays silent. The later state handler, around line 417, has the same btnHome branch with the same gap. I will add MediaPlayer.Play with AssetManager.Instance.songs["mainMenuSong"] inside both branches, before the state switch. That matches how the other exits probably start the song. I will also update the comment so it lists home. The MainMenu state itself probably can't start the song each frame, because that would restart it over and over.

The Test1 game has the same two home-button branches, using its mainMenuSound field, and gets the same fix. A test should check that a home click from either state leaves the menu song playing once and does not restart it on later frames.